A mystical egg planted in a pit (tier 7, cost type "chip") does not show over its player's seat and never fills from gold bet there. The egg should appear, fill as the player bets, and once full be collected, clearing the pit on the server.

The test suite already drives a client against an in-process server: rooms are entered with a customised user, and helpers like Wait, FireAtFishUntil and ServerUser let me check client objects and server state under State.SyncRoot. Pits with eggs exist on the server's user as GameServer.Pit entries carrying Egg, Start and Seconds. But the chip-cost, tier-7 mystical egg seems not to be wired through. Either its HatchMystical display is not spawned over the seat, or the bet-driven fill and collect path is not handled. Fixing it probably means touching the room setup that creates the hatch from the user's pits, the betting flow that credits the egg, and the server handler that removes the pit on collection.

The test pins the whole loop end to end. I enter room 28002 with weapon 2133, plenty of gold, exp and level 40, and put egg 13732 in pit 1 with 4200 seconds. First it waits for a HatchMystical to exist. Then it fires at fish until the server no longer has pit 1. That shows the bets filled the egg and the client sent the collect.